Several game flows misbehave and the tests do not catch them. A game saved at tutorial step 11 resumes with nothing on screen to close, so the tutorial never advances. The tap effect lands in the wrong place whenever the canvas is not at the world origin. Cancelling a city's transport assignment is not checked to also clear the city's services. I want tests that fail on each of these, so the fixes stay fixed.

Step 11 of the tutorial waits for the shared DialogClosed event. When a session resumes at that step, no dialog is open, so nothing can close and the step hangs. The fix in the tutorial code opens the upgrades dialog when none is showing. My test builds a fresh game with city.Clock.CountG set to 11, builds the scene and steps once. It then taps "Dialogs/UpgradesGUI/closeButton", runs a second, and asserts that CountG is 12. The tap only finds its target if the dialog really opened, so the test covers both halves.

The tap-effect test only checks that some particle system is playing. That passes no matter where the effect sits. I will move the "Canvas" transform to (100, 50, 0) so canvas-local and world coordinates differ. I will then require exactly one playing particle system with Assert.Single. Its localPosition must equal the touch point: the canvas camera's ScreenToWorldPoint of the screen origin, converted with canvas.InverseTransformPoint, with z forced to 0. I am assuming the Tap helper touches at the screen origin. That needs a look before I rely on it, or the expected point is wrong for a reason unrelated to the fix.

In the existing test that assigns and then cancels city.Transport, I will add a service with city.Services.Add(2) before the first tap. After the second tap, alongside Assert.Null(city.Transport), I will assert that city.Services.Count() is 0. I still need to confirm which code path empties Services on cancellation, so that the assertion matches the intended rule and does not pass by accident. These tests pair with the production fixes in other files.